The member cap parameter is called max_members in two tools, but it means something different in each. In one it caps a single type's members. In the other it caps members per type in a usage summary. Each tool should give it a name that says what it limits, and the code's comments should match the names callers really use.

In this file, a maxTypes of zero or less means no limit. Calls are listed in full, with no cap from either the member or type limit. Both comments justify this by pointing to max_members, a name that is probably being retired. In this tool the limit applies per listed type, so I am calling it max_members_per_type. The single-type tool's comment about showing every member will say member_limit instead. Keeping one shared name would be simpler, but it blurs two different meanings.

None of these comments change behaviour. Zero or negative still means unlimited, and memberCount still reports the full count. The renamed parameters in the tool schemas and argument parsing still need checking, and so does any leftover reference to max_members. A test should pin down that each tool accepts its new name, that zero shows everything, and that the calls array stays uncapped.